The AAO connection tests only drive the service against a fake instrument system. Nothing checks that a SYNC INJECT received from the AAO host actually runs through the server's real instrument system. That path takes in the sample manager and TUV drivers, the plate definition, the method XML and the batch. It must end in the injection and ready sync messages plus the detector's channel data being sent back. I want an end-to-end test covering that flow, so that regressions in wiring the real system into the AAO service are caught.

Today the tests install a fake as the service's instrument system. The fake's Install method builds an InstrumentSystemClient and reflects itself into the client's private instrumentSystem field. It then places that client in AcquityAAOConnection's static system and printer fields. The existing tests raise AAO events and inspect AccessObjectCalls, for example the LogExtADCData and LogExtDADData entries. Every one of them relies on the fake answering, so nothing shows that a real InstrumentSystem, initialized over remote drivers, behaves the same way behind the connection.

Rather than write a second installer, I'll generalize the fake's Install into a static Install that takes any IInstrumentSystem. The instance method then just calls Install(this), so existing callers are unaffected. The new test can pass in a genuine InstrumentSystem. Copying the reflection code into the test would duplicate fragile field names, so keeping them in one place is better.

The test needs real drivers. I'll install the ICS resources the TUV and the remote RFTN sample-manager tests use and get their drivers from those test classes. I'll switch the TUV lamp on, add both drivers to a TestRemote and set Globals.s_IRemote to it. Next I'll initialize an InstrumentSystem remotely with options that include RunTimeInMethod. The batch line names PLATE 1, and the sample manager presumably resolves plates from files. So I'll write a minimal PLATE 1.plate into the Plates folder under AcquitySettings.InstrumentsDirectory. The method XML uses the TUV's RootXmlElement and short 0.1 run times so the run finishes quickly.

After LogOn, METHODXML and BATCH BEGIN, the test raises SYNC INJECT. The run is asynchronous, so I'll poll AccessObjectCalls until some call starts with the READY sync message. The wait is bounded to 40000 ms with 200 ms polling, which tolerates slow driver startup. Then the test asserts two things. The exact call "SendSync(AAO1, AAO_ENUM_DRIVERSYNCMSG_INJECT, 0)" is present. Some call starts with "LogExtADCData(AAO1, 1, 1, TUV Channel A, 1, 1 values: ". That last check uses a prefix match only, because the detector's actual values aren't deterministic. New using directives for the CommonFormsTests and Remote namespaces bring in TestRemote and the remote types.